The About-box update test handles the first "SOFTWARE UPDATE" offer outside its loop and only checks the server's request log after that first click. Each later offer only asserts that something was downloaded, so a click that fetched the wrong file, skipped the version check or repeated a request would still pass. The test should treat every offer the same way and check, after every click, that the full request history matches exactly.

In StartFormAboutTests the update check against the 9.9.9 server is written out once before the loop. It answers the dialog, clicks CheckNowUpdatesBTN, asserts that the download result is not Nothing, and compares requests to one Version.txt plus Setup.exe pair. The loop over offers 2 and 3 then waits for the button to be enabled and visible, clicks again and asserts only a non-null result. So requests is never checked after the second or third offer, and the first offer skips the wait for the button. The test leaves room for extra or missing requests on later offers.

I'll fold the first offer into the loop by running it over 1, 2 and 3. Each pass waits for CheckNowUpdatesBTN to be enabled and visible, declares its own downloaded answer, clicks, and then asserts that requests equals the Version.txt and Setup.exe pair repeated offer times, flattened with SelectMany. This checks order and count after every click, not just the total at the end. Waiting for the button before the first offer also costs nothing, since after the "no updates" check it should already be enabled. I'll also drop "once" from the comment on StartFormTwoMetersTests, since the open-window problem there should be stated as a standing fact, not a past one.